The method that gathers controller system information (date, time, firmware version, memory and flash figures, library version) assigns the result to a local variable only to return it on the next line. Tidy this so the method reads more directly, with no change in behaviour.

Right now the method returns null when rmiManager_ is null. Otherwise it builds a ControllerSystemInfo from several remote calls on rmiManager_.Controller: TimeOfDayClock date and time, the SystemManager version, Diagnostics total memory and bytes free, the "/flash" filesystem totals, and GetLibraryVersion(). It stores that in a local named info and then returns it. The local adds nothing, since it is never inspected or changed, so I will return the newly built object directly.

The argument order and the calls stay the same, so the values and the order in which the remote calls run do not change. Any exception thrown while building the object still happens inside the same try block. The IndexOutOfRangeException handler therefore still catches what it caught before. Because nothing observable changes, no new test is needed. Existing tests, if there are any, should still pass without edits.